Several places that clone prefabs with Instantiate still cast the result with "as GameObject", even though the result is already a GameObject. This clutters the code and trips redundant-cast warnings. The instantiation code should read cleanly, with no change in behaviour.

Today the story balloon code clones either the prefab chosen for the text balloon or the entry from charBalloonDict, then casts the result with "as GameObject". Unity's generic Instantiate returns the same type it is given, so when the source is typed as GameObject the cast does nothing. It also hides mistakes: a failed "as" would quietly give null and only fail later at the transform access. Dropping the cast leaves the runtime behaviour the same. A missing prefab still fails inside Instantiate, and a missing key in charBalloonDict still throws, as the existing comment warns.

The one real risk is type inference. Because these locals use var, I need to confirm that normalBalloonPrefab, the other balloon prefab and the values of charBalloonDict are declared as GameObject, not Object. Otherwise var would become Object and the transform calls would stop compiling. I am making the same cleanup in LoadStep, SkillEventContainer and NervMemberModel, so the types of p and effect need the same check. There is no new logic to test. A clean compile, plus a check that balloons still spawn and parent with the right scale, covers it.